The keypad button screen calls the scene-builder factory and the keypad navigation helper through pass-through members with meaningless names such as qjryummqwo and ktkglyvjqz. These wrappers only forward their arguments to CreateColorDirectorAsync and DispatchItemUpdate. Anyone reading the button code cannot tell what happens at those call sites without going to find the wrapper. The wrappers should go away, and the screen should call the real, descriptively named members directly. Behaviour must stay exactly the same: the same arguments, the same scene builder creation, and the same navigation messages.

At present the keypad button code builds its scene builder through qjryummqwo, an extension method on IDialogService2 in the static class KeypadButtonFactoryNames. All it does is forward every argument to CreateColorDirectorAsync. NavigateToKeypad likewise calls KeypadNavigation.ktkglyvjqz, and that helper just calls DispatchItemUpdate. DispatchItemUpdate sends a ReadyMessage for a Keypad and a WaitMessage for a Satellite. Neither wrapper adds logic, so the indirection only hides intent behind names whose purpose is unclear. I plan to call CreateColorDirectorAsync and DispatchItemUpdate directly and then delete both wrappers. The obvious alternative is to rename the wrappers to something readable, but that keeps a layer with no purpose.

One detail needs checking. The wrapper declares group and masterGroup without defaults, while the interface method defaults both to null. The call site passes both explicitly (keypad.OrganizationalGroup and button.MasterGroup), so the direct call binds the same way. The second argument passed as parent is still dialogService itself, and I keep that as it is. Once KeypadButtonFactoryNames is gone, the file should end with only the partial IDialogService2 declaration. In KeypadNavigation I remove ktkglyvjqz alongside the call-site change. Other files switch from similar scrambled helpers to names like Disconnect, GetColorDirectorViewModelAsync, BeginPublish and PublishAsync. Before deleting anything I want a project-wide search to confirm nothing else still calls qjryummqwo or ktkglyvjqz.

I am not touching the existing comment about power buttons getting no scene builder and the missing null checks. A test should pin down two things. First, selecting a button still creates a scene builder through CreateColorDirectorAsync with entity id 6000u, the keypad's location, the keypad's organizational group and the button's master group. Second, navigating to a Keypad still sends a ReadyMessage whose Tag is the calling view model.